The Panel base class still uses an outdated path to the resource loader and an old dirty-flag name for panel shows. It needs to build and behave correctly with the current ResourceManager and MainRoot update flags. New panels such as the mail and prestige panels depend on it.

Two spots in Panel reach outside the class. Asset loading calls ResourceManager.ResourceManager.LoadAsset, which treats ResourceManager as a namespace holding a class of the same name. Showing a panel marks MainRoot.EDirtyFlag.ONPANELSHOW on updateStateFlag. Both names probably no longer match how those types are set up now. The loader seems to be reachable simply as ResourceManager, and MainRoot's update flags probably live in UpdateStat, where kUI stands for a UI refresh.

I could add an alias, or keep the old enum member as a forwarder. Either would leave two names for the same thing, so I'll point both call sites at the current names. Nothing else in these paths changes. The load still runs on UIManager.Instance's coroutine runner, the this != null guard and the wait loop stay as they are, and OnPanelShow and the GameEvent fire the same way. Any other callers of the old names still need a check. A test should confirm two things: showing a panel sets the kUI bit on updateStateFlag, and a panel's grouped asset loads still finish.